The check that the SMS password reaches the gateway decrypted lives in a separate panes test. That test runs its own raw HTTP listener and calls SendMessage directly. The sync test's fake gateway only confirms the number and the text. I want one end-to-end test that goes through the usual send path and the shared fake gateway, and that also proves the password arrives as plain text. That removes the duplicate listener setup and covers the full outgoing request in one place.

The sync test starts SmsGateway.Gateway on a free loopback port and points Generals.Settings at it. It then sends through sSMS.GetInstance().Send and checks that the gateway records "01234567" and "see you". It leaves smsPassword unset, so it says nothing about the credential. The password test in PanesTests builds an HttpListener by hand, reads the query string, and calls New sSMS().SendMessage. It duplicates the port probing and the settings swap, and it goes through a different entry point than the one the app uses.

I'll fold that check into the gateway test and rename the test so its name says it covers the password as well. I'll store the password the way the settings screen does, with StrEH.Encrypt and Mid(EncryptionKey, 3, 15). The test then asserts two things: the stored value differs from "s3cret!", so the encryption really happened, and the gateway receives "s3cret!". For that, the fake gateway's recorded message probably needs to capture the password parameter, so I need to look at it. Once this is in, I'll delete the PanesTests copy, its System.Net import, and the mention of the SMS password in that class's summary. The Finally block still restores the saved settings.